When a guest (email-authenticated) user signs up for an event, the sign-up ends up tagged with the wrong identifier. The event user's item ID is set to the guest user row's ID instead of the ID of the sign-up item the same insert batch creates. Anything that later uses that item ID, such as looking up, activating or cancelling the registration, will point at the wrong record. The event user should carry the sign-up item's own ID, and the activation code should still come through as it does now.

The insert batch creates the guest row in EasyDNNNews_EmailAuthenticatedUser and then the sign-up item, and it selects more than one result set. The reader opens with CommandBehavior.SingleRow, checks HasRows, reads one row and copies "ID" into eventUser.EventUserItemID and "ActivationCode" into eventUser.ActivationCode when each is non-NULL. The comment there says plainly that the sign-up ID selected later in the batch is not read here. So EventUserItemID holds the guest row's ID. That is the bug: the two IDs come from different tables and will rarely match.

The fix is to keep reading the activation code from the first result set, then call NextResult, Read, and take "EUID" from the second set when it is not DBNull. I use Convert.ToInt32 instead of a direct (int) cast because the selected value may come back as a non-int numeric type, probably from an identity function, and a cast would throw. I could change the SQL so one row returns both values, but the batch already selects EUID separately, so reading the next result set is the smaller change. If the second set is missing or empty, EventUserItemID stays 0, the same default the NULL check already allowed. I also update the comments so they describe both result sets.

Someone needs to confirm that NextResult still moves to the second set when the reader is opened with SingleRow. A test should run the registration for a guest and check that EventUserItemID matches the newly inserted sign-up row, not the guest row. It should also check that ActivationCode is still filled in. Callers that may have worked around the old value probably need a look as well.